Task movements throw off the day's work resume. When an employee starts and stops a task during the day, RecalcData counts those punches as if they were entries and exits. Worked time and extra hours come out wrong, and the exceptions flag depends on the parity of all movements. A day with an entry and a task start but no exit does not show an exception. A day with a task start and stop between a proper entry and exit can be misjudged. Task start/stop movements, whether marked by a work code or a task movement type, should count neither as work nor toward unpaired entries and exits.

RecalcData loads the day's movements with GetMovementListDto and uses that list for three things. It walks it in date order to pair entries with exits and sum workedTime, which feeds ExtraHours. It checks `movements.Count % 2 != 0` for HasExceptions. It checks `movements.Count == 0` for Fault. Nothing in that path tells a task punch apart from a work punch. Earlier in the file, though, the query that builds the ordered day movements already excludes anything where SharedUtils.IsWorkCodeMovement(x.WorkCode) holds or whose MovimentType is Oids.idMovimentsTypeTaskStart or idMovimentsTypeTaskStop. So the rule that a task movement is not a work movement already exists. It just is not applied when the resume is computed.

The consequence is easy to picture. Take entry 8:00, task start 10:00, task stop 11:00, exit 19:00. That is four movements, so the count is even and no exception appears. But if either task punch is treated as an entry or exit in the pairing loop, the worked time is cut or mispaired. Now take entry 8:00 and task start 10:00 with no exit. The count is two and even, so HasExceptions stays false, even though the work entry has no exit. Parity over the whole list is the wrong measure once task punches are mixed in.

I want one definition of a task movement that both places use. So I pull the existing condition out of the day-movements query into a private static IsTaskMovement(MovementDto) and call it there too. Filtering inside GetMovementListDto itself is tempting, but other callers probably rely on getting task movements back, and I would still need to check every one. Keeping the filter in the logic layer keeps the change local. In RecalcData I build workMovements once, right after loading, and use it for the pairing loop and for the parity check. The doc comment on RecalcData should say that task movements are no work and count in neither.

On edge cases: the pairing loop still skips movements without a MovimentType. The parity check, however, counts workMovements including any without a type, as it does today with the full list, so I am not changing that part. IsWorkCodeMovement looks only at WorkCode, so a movement carrying a work code is excluded whatever its type. That matches the existing query. Fault keeps using the full movements list. I am not touching it in this change, since the wanted outcome concerns work time and unpaired entries and exits. Whether a day holding only task punches should count as a fault is a separate question.

Nothing else in this file needs to move. ResumePackageHours reads ExtraHours from the work resume, so it should pick up the corrected value without changes. Whether other callers compute parity over raw movements still needs a look.

The test should set a schedule over two days. On the first day it adds an entry, a task start and stop, and an exit, all approved, with the task punches carrying the task's code. On the next day it adds an entry and a task start only. It then recalculates across both days. It should pin down that the first day's ExtraHours is the full entry-to-exit time beyond the schedule (three hours for an 8:00 to 19:00 day against the test's schedule). The first day should have no exception, and the second day should be flagged, because its work entry has no exit.